When the Earth anchor is synced to the portal, the elevation is subtracted from the base point's last coordinate. The same elevation is already sent as the EAP point's third coordinate, so it gets applied twice. Syncing back from the server then does not restore the document's original model base point. The base point should go up unchanged, so a send followed by a receive round-trips cleanly.

Right now the metadata builder reads eap.EarthBasepointElevation into a local. It writes model_basepoint as X, Z, then Y minus that elevation. This is the same swapped layout used for model_north and model_forward, but the elevation is folded into the last slot. The GeoJSON position is already built from latitude, longitude and EarthBasepointElevation, so the elevation reaches the cloud through the EAP point's third coordinate. Subtracting it from the base point shifts it a second time. A reader that converts the base point back to model units and swaps axes would probably get a point offset by the elevation. The fix is to drop the subtraction and the now-unused local, and send the base point in the plain swapped layout. I am not adding compensation on the reading side, because the elevation already has its own field.

For tests, the geo-info expectation for modelBasePoint changes from 6 to 8 in the last slot, and the test name loses "LessElevation". The send test should set a nonzero elevation, 12.5. It should assert that the EAP coordinates carry 12.5 while modelBasePoint stays at 1, 0, 2. It should then press sync-from-server and check that ModelBasePoint comes back as (1000, 2000, 0).